The SecRMM property dialogs close with an OK result whenever OK is clicked. Any validation or save path that does not explicitly cancel that lets the dialog close despite a failure. OK should close the dialog only on success, so callers can trust the result.

Right now the OK handler in this dialog depends on buttonOK carrying DialogResult.OK. When a '?' placeholder is still in textBoxSecRMMPropertyValue, the handler has to reset DialogResult to None to keep the dialog open. The success path calls Close(). The sibling dialogs follow the same pattern. The default is "close with OK", and every failure path has to remember to opt out. One forgotten branch closes the dialog silently. I'm flipping that: the designer should no longer assign OK to buttonOK in these forms. On success the handler sets DialogResult = DialogResult.OK instead of calling Close().

The None resets stay as they are. They are harmless, and they still express intent. Only the comments that explain them by the designer property go, because they would become false. The same edit applies to each form that has a buttonOK_Click. Any branch that used to close only through the button's result needs an explicit OK. The RMS dialog's all-cleared branch is one case. A test should check that a leftover '?' leaves the dialog open with DialogResult None, and that valid input returns DialogResult.OK from ShowDialog.